If a file upload is cancelled while it waits for the transfer-complete signal, the cancellation exception escapes and the upload is never stopped. Cancelling mid-transfer should stop the upload cleanly and report failure (false) instead of throwing.

Right now, after `SendFileHeader` returns an `NnmAck`, the code calls `mresCompletedSignal.Wait(ct)`. When the token is cancelled during that wait, `Wait` throws `OperationCanceledException`. So the else branch that calls `upload.StopUpload()` only runs when cancellation lands after the signal is already set. The existing comment admits this. In the common case, cancelling mid-transfer, the exception leaves the method, the upload keeps running, and the caller gets an exception instead of a result. Even when the else branch does run, `ret` is not forced to false, so a cancelled upload could still report whatever `ret` held before.

I'll catch `OperationCanceledException` around the `Wait` and let the existing `ct.IsCancellationRequested` check pick the path. I prefer this to calling `StopUpload` inside the catch, because it keeps one cancellation path for both timings. In the else branch I set `ret = false` before stopping. Tests should cancel both during the wait and after the signal, and in each case assert that `StopUpload` is called, false is returned, and no exception escapes.